Under Mono, every .NET program's process is named after the runtime, such as "mono". That breaks detection of a running GameTalk instance and of an already-running GameTalkViewer, so on Linux they are never found, and the viewer may be launched twice. Detection should identify the actual program on Mono too.

Right now the lookup in the Configuration class walks Process.GetProcesses() and checks whether ProcessName, lowercased, contains GameTalkName. Elsewhere, the viewer launcher skips starting GameTalkViewer.exe only if Process.GetProcessesByName("GameTalkViewer") returns something. On Mono both checks see a process named after the runtime, so neither matches. I want one shared helper that returns the program's name for a process. If ProcessName starts with "mono", it reads /proc/<pid>/cmdline, splits on NUL, and takes the file name, without extension, of the last argument ending in ".exe" (case-insensitive). Otherwise it keeps ProcessName. Reading /proc can fail because the process exits or access is denied, so I swallow errors and fall back to the plain name.

The viewer check has to change to loop over all processes with this helper, since GetProcessesByName cannot see through the runtime name. A test should pin down that a native process keeps its name. It should also check that a mono process whose arguments contain several .exe paths resolves to the last one, and that a missing cmdline file falls back without throwing.